The main window's code does not build as it stands. Several of its menu click handlers carry names that probably no longer match what the form's designer wires to the menu items: employee leave entry, import and export of employee other details, leave balance import, and the leave summary export. The file also imports namespaces that probably do not resolve in this project. Until the main form compiles, nobody can open it to reach these screens. The handlers should answer to the names the menu expects, and the file should compile cleanly without changing what any of the menu items open.

The handlers in this part of the main form are small. Leave entry opens frmEmployeeLeaveEntries as a non-modal MDI child, creating a new copy on each click. The other-details import and export set ActionName and then call ShowDialog. The leave balance import and the leave summary export open their dialogs modally. None of that logic is broken. The trouble is the names. toolStripMenuItem1_Click, importEmployeeToolStripMenuItem_Click, oToolStripMenuItem_Click, importToolStripMenuItem_Click and exportEmployeeLeaveSummaryToolStripMenuItem_Click are probably not the names the designer subscribes to. The designer most likely refers to EmployeeLeaveEntrytoolStripMenuItem_Click, importEmployeeOtherDetailsToolStripMenuItem_Click, ExportEmployeeOtherToolStripMenuItem_Click, importLeaveBalanceToolStripMenuItem_Click and exportEmployeeLeaveSummaryToolStripMenuItem_Click_1. A missing handler is a compile error in the designer file.

I am renaming the methods to fit the designer rather than editing the designer's wiring, because designer code is regenerated and should stay authoritative. The _Click_1 suffix looks odd, but it is what the wiring probably expects, so I keep it. I still need to check that the designer file does not also reference the old names, and that the partial frmMain file, which is getting many new handlers, has no handler with a clashing name. Any duplicate name would fail to compile.

The using directives for pelteLin_Library.Model_Classes, pelteLin.BussinesLayer and pelteLin.ExportClass probably point at namespaces that do not exist in this project. I am dropping them. Types this file uses from the data access layer still resolve through the pelteLin_Library.Data_Access_Layler directive, which stays. The other frmMain file is being adjusted in the same way. A useful test is a full build, followed by clicking each of the five renamed menu items to confirm that each one opens the same form as before, and that the ActionName text still arrives before ShowDialog for the other-details import and export.